The code that turns an observation into the spec for reading its simulated series exists in three copies. The metric scoring in timeseriesEvaluation has one. An algorithms module has another as a private helper. The sensitivity-target builder has a third. All three build the filename prefix, column, object number and timestep file suffix in the same way. They can drift apart, and then one page reads a different file or column than the manual calibration page does. Make all three use one shared way to build this spec.

Right now the scoring loop in timeseriesEvaluation builds an extraction_object inline. It looks up the observation's variable and object type in main.uiObservations.extractable to get the filename prefix and column. It copies number, timestep and tsteps, then sets full_filename to the prefix plus instanceDefaults.timesteps[obs.timestep] plus ".txt". A private extractionObject(MainWindow, observation) helper in an algorithms module does the same thing. The sensitivity code has its own copy too, but it takes an extractable dictionary directly rather than a MainWindow. Three copies mean three chances to change one and forget the others.

I'll put one public static extractionObject in timeseriesEvaluation. It will take a Dictionary<string, extraction_selector> and an observation, not MainWindow. The sensitivity builder only has the dictionary, so the MainWindow form wouldn't suit it. Taking the dictionary also keeps the helper free of UI state. The scoring loop and the algorithms module will pass main.uiObservations.extractable. The sensitivity builder will pass its own extractable. The algorithms module's private helper can then be deleted. Behaviour shouldn't change. One small difference is that the sensitivity copy takes its extractable as a parameter, while the other two read main.uiObservations.extractable; the shared helper accepts either. An unknown variable or object type still throws KeyNotFoundException from the dictionary lookups, as it does today. I'm not adding any guard here.

A test should build an observation and a small extractable dictionary, then check the helper's output. It should check the prefix, the column, and the object number. It should also check that full_filename is the prefix plus the timestep suffix plus ".txt".